The StartMenuIndexer class has two naming problems that make it harder to read. The list of indexed start menu items is a private field spelled "Enteries". In IndexPath, the loop over the results of Directory.GetFiles calls each entry "subDir", which suggests it walks directories when it actually walks files. Both names should be corrected so the code says what it does. Behaviour must stay exactly the same: same locking, same items indexed, same search results.

The indexer keeps its items in a private List<StartMenuItem>. The name is misspelled "Enteries", and it appears in several places: the declaration, DeleteStartMenuItem, the add path after CreateStartMenuItemFor builds an item, and the search loop that fills SearchTermsRanges. Each of those places except the declaration both locks on the list and reads or changes it. Separately, IndexPath iterates Directory.GetFiles(path), skips hidden entries by checking File.GetAttributes, and passes each one to CreateStartMenuItemFor. The loop variable there is called subDir, but the values are file paths.

I'll rename the field to Entries in every place it appears, and rename the loop variable to file. The field is private, so its uses are probably all inside this class. I still need to check the rest of the file for any other use before I'm sure the rename is complete. The lock statements have to keep pointing at the same list object. If one lock pointed at a different object, the add, delete and search paths would no longer be synchronized with each other. Renaming every occurrence together avoids that.

I'm not changing the unbraced lock followed by a for or foreach, even though that form is easy to misread. Restructuring it is a separate task. No logic changes, so there is no new behaviour to test. A quick check that the project builds, and that searching, adding and deleting start menu entries still work as before, is enough.